When a user's session ends because it times out, the user's row in the reg table is not reliably removed. Only sessions ended explicitly with Session.Abandon are covered today. Under Mono the timeout sweep runs on its own timer, so Global.Session_End cannot be counted on to run for an expired session. Stale rows then stay in reg for users who have left.

The wanted outcome: a session that expires through the configured timeout removes its reg row soon after the timeout passes. A test should prove this with a real timeout, not an abandon.

The current test, SessionEndRemovesTheRegRow, sidesteps the timeout. It writes an EndSession.aspx page that calls Session.Abandon, logs in as sidorov, checks that there is one reg row for that user, and then checks that the row is gone. Its comment says why: Mono runs the timeout sweep on its own timer. So the path that matters in practice, a user who simply stops making requests, is neither exercised nor guaranteed. I plan an in-process session end module that checks sessions every few seconds and ends the expired ones, so that Global.Session_End runs for them. The module wiring and the Global code are in other files and still need a look when I make them.

For the test I want a real expiry, not an abandon. The timeout is in whole minutes, so the shortest option is one minute. I will add a SiteWithShortSessions fixture derived from SiteWithLicence that rewrites timeout="20" to timeout="1" in the config. It gets its own test class, SessionEndTests, so the other tests keep the 20-minute sessions and are not slowed or disturbed. The fixture is fresh, so I can log in as admin through LoginTests.Connect, expect the empty value body, load Navigator.aspx, and assert that the whole reg table has exactly one row. There is no need to filter by user name.

The test then polls the reg count once a second for up to 90 seconds. That covers the one-minute timeout plus the module's check interval with some slack, and it ends early as soon as the row disappears. A fixed sleep would be slower and more brittle. After the loop, the assertion that the count is zero gives a clear failure if the row is never removed. The test is slow by nature, which is the price of checking the real timeout path.